When a pass writes out the packets available for an ingested file and hits a gap after already writing some of them, it can wrongly fail with a missing-packet error. The error should only be raised when the packet expected at the start of the pass is absent.

The loop that writes packets to the output file starts at file.FirstPacket and runs while i is below file.Packets.Count. When TryGetValue finds no packet at index i, it raises FileIngestionMissingPacket only if i equals file.FirstPacket, and reads that property again each time. FirstPacket probably advances as packets are written, either in the part of the loop body I am not changing or from another thread. If so, after writing a few packets, an ordinary gap at the next index matches the updated FirstPacket and is reported as an error instead of being treated as "not arrived yet".

I am capturing FirstPacket once in a local before the loop and using it both as the start index and in the comparison. That compares against the value the pass actually started from, and needs no changes to how FirstPacket is maintained. The error text still formats file.FirstPacket, which I am leaving as it is. A test should cover packets 0 and 1 present, 2 missing and 3 present. The pass should write 0 and 1 and not produce the missing-packet error. A second case, where the starting packet itself is missing, should still produce the error.